Several UI test classes each repeat the same steps: open the New menu and pick an item, find an item's name text in the tree, and create a card set, adding a group first if none exists. Copies drift and clutter the tests. Shared test plumbing should provide these steps once.

The test base class already offers shared plumbing such as Pump. Meanwhile the card-set setup is copied in at least two test classes (OpenSet and Import). Each copy checks whether Browser.CardGroups is empty and adds a group through the New menu if so. It then clicks the first group's TextBlock, picks Locale.Card_Set, and takes the last set of that group. NameText is also declared privately in two classes and Menu() in one, and other tests and helpers spell out the whole popup ListBox lookup inline. I'll move Menu, a PickNew(item) helper, NameText and a NewSet helper into the base class as protected members, because that is where every one of these tests already inherits from.

NewSet must keep the current behaviour. It adds a group only when none exists, always targets CardGroups[0], and returns CardSets.Last() so callers can rename the set or click it. Once the helpers move, I'll remove the private duplicates of Menu and NameText. The existing tests keep their assertions, so passing them shows the refactor works.